The player movement script in ColabFarm has several private fields with garbled names: a misspelled walk speed and constants for gravity, jump velocity and the ground vector written in odd mixed case. They are hard to read and search for, and they invite more mistakes. Rename them to clear, correctly spelled camelCase names. Movement, gravity, jumping and object placement must behave exactly as they do now.

Right now the movement script declares walkSpwed (a typo for walk speed, 300), gRAVITY (-9.8f), jUMPVELOCITY (3) and a static gROUNDVECTOR (Vector3.Up). They look like uppercase constant names that got their first letter lowercased. In the authority branch of the physics step, gRAVITY scales delta to give vv, walkSpwed times delta gives hspeed, and jUMPVELOCITY is added to vv on a jump from the floor before the ray-cast placement. I'm renaming them to walkSpeed, gravity, jumpVelocity and groundVector. Values, types and modifiers stay the same, so this is purely cosmetic.

I could make them const or readonly, since they look like tunables. That would change what they are declared as and how they can be used, so I'm leaving it for a separate change. Every reference to each field has to be updated in the same edit. groundVector is static but still private, so I only need to search this file for any other use of the old names. If anything compiles against them, it breaks. No behaviour should change, so no new test is needed. A quick run to confirm that walking speed, falling and jump height are unchanged is enough.